Calling WPGame.ApplyDamage for plain damage means spelling out the "secondly" flag every time, even though it is almost always false. New call sites need to apply damage to a player with only the target and amount. The other options should keep their present defaults.

Right now ApplyDamage(PlayerState player, int damage, bool _secondly, ...) requires _secondly explicitly. Every parameter after it already has a default: silent, apply_link_damage and heal_self all default to false, and gem_type and move_type default to None. So _secondly is the one thing standing between callers and a short ApplyDamage(player, damage) call. Newer code, probably ability and boost handling, wants that short form. The simplest fix is to give _secondly a default of false. That matches what callers pass today for ordinary damage and changes no existing call.

I'd rather not add a separate two-argument overload. The overload just above this method already forwards to ApplyDamage with all eight arguments. Adding another overload risks ambiguous resolution with that one, and I haven't checked its exact parameter list. Giving the parameter a default keeps a single real implementation.

Existing positional calls that pass _secondly still bind the same way. A test should check that ApplyDamage(player, damage) behaves exactly like passing false explicitly.